Loading a player from the saved database record drops information and can crash. The profile's start date and the last-login time are never filled from the record, so anything relying on them sees default values after a reload. Restoring saved milestone progress throws if a saved progression milestone no longer exists in the catalogue. Removing a daily milestone that was restored from a save, rather than assigned in this session, also throws because it has no cleanup action. Loading and clearing milestones should tolerate these cases, and the saved dates should come back intact.

The constructor that builds `PlayerRuntimeData` from a `DB_User` copies the currencies and `equipmentLevel`, creates a fresh `UserProfileData`, and stops there. Its own summary admits that `lastLogin` stays default and the start date is never set. The record carries `Date_Started` and `Date_LastLogin` as strings. I'll parse them with `DateTime.TryParse` straight into `myPlayerProfile.startDate` and `lastLogin`. If a string is empty or malformed, TryParse leaves the target at its default instead of throwing, which matches today's behaviour for bad data. I'll rewrite the summary so it names what is copied.

Milestone restoration is inconsistent. In the loop over saved progress, the Mission branch checks the result of `GetMilestoneWithID` before using it. The Progression branch dereferences `progressionMilestone.ID_Milestone` directly, and a comment even points this out. A saved ID that has been removed from the catalogue therefore crashes the whole load. I'll guard the Progression branch the same way as the Mission branch and skip unknown IDs silently. I'll also drop the comment, since it would no longer be true. Relatedly, the catalogue builder probably needs to ignore null entries so the lookup doesn't throw on an empty slot. That fix belongs in the catalogue, not here.

`RemoveDailyMilestone` indexes `DailyMilestoneCleanupCallbacks` with the milestone ID whenever that ID is in `DailyMilestonesProgessData`. The field comment states the assumption that both dictionaries share keys. That assumption fails for a daily milestone initialized from a saved value, because no cleanup action is registered for it, so removal throws. I could register a no-op callback at restore time to keep the invariant. Making removal tolerant with `TryGetValue` is simpler, though, and covers any other path that ends up without a callback. The unconditional `Remove` on the callbacks dictionary is harmless when the key is absent. I'll update the field's summary to say restored milestones have no callback.

Tests should check four things. First, a `DB_User` with valid date strings yields matching `startDate` and `lastLogin`, and unparsable strings leave them at default without throwing. Second, restoring saved progress that includes an unknown progression ID skips it and still restores the others. Third, removing a restored daily milestone succeeds. Fourth, removing a daily milestone that does have a callback still invokes it exactly once.